The RectangleF type converter in ChartCommands does not round-trip reliably. It claims it can convert to RectangleF instead of to string. It also parses with the current culture, so values written on a machine with a comma decimal separator misparse elsewhere. Persisted rectangles should load the same everywhere.

Right now CanConvertTo answers true when the destination is RectangleF. That is the converter's own source type, so it says nothing useful. Callers such as designers and serializers ask whether the value can become a string, and that question falls through to the base. ConvertFrom splits the input on ',' and, when there are four parts, parses each with CultureInfo.CurrentCulture. In a culture that uses ',' as its decimal separator, the list separator and the decimal mark collide. The split then yields the wrong number of parts, or wrong numbers, and the text is not portable between machines.

I will make CanConvertTo report string, and I will parse all four parts with InvariantCulture. The ConvertTo path probably has to write with the invariant culture as well, or the round trip still fails. I still need to check that in this file. A reading that is not four parts keeps its existing else branch. The sibling converters for ElementPosition, float arrays, fonts and CustomAttributes need the same string and invariant treatment so the formats stay consistent. A test should round-trip a fractional rectangle while the thread culture is de-DE. It should also check that CanConvertTo(string) returns true.